When a device's failed diagnostic test is run again and passes, its faulty images are still listed as if the test had failed. The faulty-image list for a device should show only images of tests whose latest result is a failure, so passed tests no longer look faulty.

Today GetFaultyImages returns every active row of Warehouse_xFaultyImage for the DeviceID, ordered by FaultyImageID. It never looks at the test outcome. An image saved while a test failed therefore stays listed after that test passes on a later run, until someone resets it by hand. The fix is to keep only images that have a matching row in Warehouse_xDiagnosticResult, same DeviceID and DiagnosticTestID, where TestResult is 0.

I use EXISTS rather than a join so one image can never appear twice, even if more than one result row matches. This gives "latest result" semantics only if a re-run updates the existing result row instead of adding a new one. That is probably how the results are stored, but it still needs a look. FailedTestImages, which feeds the price response, needs the same filter. A test should save images for two failing tests, then reset the image of one and re-run the other as passing, and check that both the image list and FailedTestImages in GetPrice_Tests_FailedTestImagesWarehouse_x come back empty once no active image belongs to a still-failing test.